Video calls requested through the Office integration go to the communicator immediately. Call, phone and chat commands, by contrast, wait for the configured postpone interval first. Video calls should be delayed the same way, so that every outgoing communication command behaves consistently and none jumps ahead of the others.

The postpone proxy wraps ICommunicatorClient. Its call, phone and chat methods go through ScheduleAction, which delays the target invocation by ActionPostpone. VideoCall is the exception: it calls targetService.VideoCall directly, and a comment explicitly calls out the immediate forwarding. It is also marked AggressiveInlining like the pass-through members. I'll make VideoCall schedule its target call through ScheduleAction, matching the others, rather than adding any separate delay mechanism. I'll drop the inlining attribute, which only suits the immediate pass-through members, and update the class summary so it lists video among the postponed commands.

The existing timing test already issues CallContact, CallPhoneNumber, Chat and VideoCall. It currently exempts calls starting with "Video" from the at-least-250 ms check. That exemption has to go so the test asserts every recorded call arrives after the delay. The test still checks that all four commands arrive, so the video call must not be lost by the scheduling.